The startup test for the interface language only reads back an XML snippet it writes by hand. It never checks the system settings file the software actually saves. If the saved layout drifts from the path the program reads at start, nothing would catch it, and the operator would silently get the wrong language.

Right now `LanguageIsReadBackByTheXPathOfTheProgram` writes a literal `SystemSettings.xml` with a `CurrentLanguage` element whose `value` is "nqEnglish". It then reads it through `EntryReader` with "/SystemSettings/CurrentLanguage/@value". That only proves `EntryReader` evaluates an XPath. It says nothing about what the serializer writes.

The system settings now carry `CurrentLanguage`, a `Language` defaulting to German, and `GD.SaveAllSettings` writes them to the configuration folder. So the test should check the real file. I will set the language in GD, save the configuration, and read the value with the same XPath the program uses at start, before any settings are loaded.

That needs a temp folder with `nqDirectory.BasePath` pointed at it, and GD reset around it. The settings update tests in the "nqDirectory" collection already do this, so the test probably moves there and the startup test file no longer needs `AuxiliaryFunctions.Xml`.

One thing still needs a look: how the serializer writes the enum value, and what form the startup code compares against. The asserted string must match that form, not the old literal.